On the connection form, double-clicking a table once only the source database is connected opens the table settings dialog anyway. Confirming that dialog overwrites the table's existing mapping, even though table setup needs both source and destination. Separately, connecting an Access destination with an empty path gives no clear error. The double-click should do nothing until both databases are connected, and an empty Access path should report "Path is empty" through the normal connection-error message.

Today TableListBox_DoubleClick only checks that the selected item is a TableItemObj before it opens SetFilterForm. After only the source has connected, the table list is already filled, so the dialog opens without a destination. If the user clicks OK, settings such as IsUseMapping and DestTableName can be replaced. I'll add the guard mSourceDB != null && mDestDB != null, which is the same condition the check button uses, and not try to make the dialog cope with a missing destination. For Access, CreateAccessConnection returns null when the path is empty. I'll turn that null into an ArgumentException("Path is empty") so it probably reaches the same handler that formats "ConnError".

The test for the first case connects only the source and registers a SetFilterForm handler that presses BtnOK. It sets IsUseMapping to true and DestTableName to "kept" on the first item, selects it, and raises OnDoubleClick. It then asserts that the dialog never opened and both values are unchanged. For the second case, I'll extend the bad-password test so it connects "Dest" as Access with an empty path and expects the last message to equal FormatText("ConnError", "Path is empty"). That test file also needs `using System` for EventArgs.